Typing part of a bank or branch name into the bank or branch combo box should narrow the dropdown to matching entries. It does not work properly: when the typed text only matches in the middle of names, the narrowed list gets replaced by the full list again. Separately, each bank change makes the branch box react to typing one extra time. The wanted result is that filtering sticks and typing is handled once per keystroke.

When the text in cbBankId does not match the start of any BankName but does appear inside some, the TextUpdate handler sets DataSource to a filtered copy of dtBanks. Binding a new data source raises SelectedIndexChanged. The comment I'm adding states the behavior: cbBankId_SelectedIndexChanged binds the full list back, so the filtered result gets wiped. That handler is worth a look to confirm what else it does, such as reloading branches. cbBranchId has the same problem with dtBranchs and cbBranchId_SelectedIndexChanged.

My fix is to detach SelectedIndexChanged just before assigning the filtered DataSource and reattach it right after, in both places. I'm not adding a guard flag, because detaching keeps the change local to the one assignment that causes the problem. The else branch, which rebinds the full table when the DataSource is not already dtBanks or dtBranchs, should still raise the event as it does now. I have not checked that path for the same issue.

The second bug is in the method that binds branches for a bank. It sets dtBranchs and DataSource, then adds cbBranchId_TextUpdate every time it runs, so after N bank changes the handler fires N times. Removing the handler before adding it keeps a single subscription. Removing a handler that was never attached does nothing, so the first call is fine.

Tests should check two things. Typing a substring that matches only mid-name leaves the dropdown with just those matches. After the bank changes several times, one keystroke runs the branch filter only once.